When the gateway refuses, every job (OTP generation, OTP validation, customer info) should answer with the error JSON rather than failing further along. Loading the client certificate for signing should also stop leaving a persisted copy of its private key behind on each call.

The signing helper loads the client certificate from `privateKeyPath` with `MachineKeySet | Exportable | PersistKeySet`. It pulls the RSA provider, calls `ExportParameters(true)`, and builds a BouncyCastle `RsaPrivateCrtKeyParameters`. It never disposes the certificate. Because of `PersistKeySet`, each load probably writes a lasting key container into the machine store, and nothing removes it. Every request that signs goes through here, so these containers pile up. Once each job is exercised per request, as the reworked gateway-refusal test does, the buildup grows faster.

I'll drop `PersistKeySet` and keep `Exportable`, which `ExportParameters(true)` still needs. Once the parameters are exported, I'll call `certificate.Dispose()` so the temporary key goes away. After that point the code works only on the exported `rsaParams`. I still need to check that nothing later touches `rsaProv` or `certificate`. The early-return paths before the export also need a look. A test should run the failing jobs back to back and assert `errorMsg` is "FAILURE" for each.